The advanced ONU rules response sends its rule count in a one-byte field. Today nothing stops the rules list from growing past 255 entries, so the count silently wraps and the message goes out wrong. The list should never hold more entries than the count field can describe.

Right now the default constructor of GetOnuRulesAdvancedResponseBase creates Rules as a BoundedList<OnuRuleEntry> with no arguments, so it probably has no effective upper bound. RulesCount casts Rules.Count to byte, and the doc comment admits that a list of more than 255 entries would wrap. A response with 256 rules would advertise a count of 0 while still serializing every entry. I'd rather fix that at the list itself than clamp or throw in the RulesCount getter. Clamping would still send more entries than the count says, and throwing from a property getter is awkward. BoundedList seems to accept minimum and maximum arguments, so I'll pass 0 and 255 and update the comment to match.

Some things still need a look. I need to check how BoundedList handles going over its maximum, and whether the other constructor or the Rules setter can swap in an unbounded list. A test should show that adding a 256th rule is rejected and that 255 rules give a RulesCount of 255.